Two things break on real devices. Models load wrongly on phones whose locale writes decimals with a comma: a fractional coordinate such as -48.5 in an LDraw line is read according to the device's number format, so the part ends up in the wrong place or the line fails to load. Separately, on a fresh install the first press of the native-utilities share or save buttons captures the screen and then reports "文件不存在", because the capture is not on disk yet. Both should behave the same on every device from the first press, and the tests should prove it.

Right now LDRcontroller reads the twelve numbers of each part line with a plain float.Parse, which follows CultureInfo.CurrentCulture. On a device where the decimal separator is a comma and the group separator is a dot, "-48.5" is not read as minus forty-eight and a half. It probably either throws or turns into a much larger number. Our existing load test only uses whole numbers and runs under whatever culture the test host has, so it can never catch this. In CommonUtilsSample, ShareInstagram, ShareMoreInLocal and the save path all call ScreenCapture.CaptureScreenshot and then use the file straight away. The code's own comment admits that Unity writes that file at the end of the frame, so a first press finds nothing.

For parsing I will pass CultureInfo.InvariantCulture to every float.Parse in the line reader, modelPos included. LDraw files always use a dot, so the file format decides how numbers are read, not the device. Changing the thread culture globally at startup would also work, but it would leak into UI formatting elsewhere. For the capture, the sample itself suggests hoping the file exists. Instead I will use a coroutine that waits for WaitForEndOfFrame, takes CaptureScreenshotAsTexture, writes the PNG to persistentDataPath, destroys the texture, and only then hands the path on. The missing-file toast stays as a warning, but it should no longer fire in the normal case.

For the load test, I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I restore it in a finally block so a failure cannot poison later tests. One line uses -48.5, and I expect the third child to land at y 0.485 rather than 0.48. That ties the result to the fraction being read correctly, not merely to parsing without an exception. I switch the culture only around StartGame, since that is where the parsing happens. The asserts on names and materials stay unchanged.

For the native-utilities test, each press first deletes test_image.png from persistentDataPath, to mimic a new device where no earlier capture lies around. Otherwise a file left by a previous press would hide the bug. The test then steps the player loop twice, once so the end-of-frame wait can finish and once to let the callbacks run. It asserts that ShareInstagram still reports code 1 and the instagram-missing toast, and that "文件不存在" never appears. ShareMoreInLocal should log "分享成功", and the save button should log "====保存成功". The save method probably needs the same coroutine treatment as the share methods.

Other fixes go along with this, and I should keep their comments accurate. FakeAds stops old countdowns before starting a new one. The plugin singleton destroys duplicate copies. The clamp loop in LDRcontroller continues past children without a Rigidbody instead of returning. The stale comment about matrix row 3 also needs rewording to match what it really holds.